Duplicating a rule can go wrong in two ways. The history entry for the new copy is linked to whatever rule currently has the highest Rule_Id, not necessarily to the copy itself. If writing the history entry fails, the copied rule still exists without its history. Worse, after any error the user still sees "Die Regel wurde dupliziert.", an INFO log entry is written and the list is refreshed. Duplicating should be all-or-nothing. The history row must point at the copy just created, and no success message or log should appear when the operation failed.

At the moment the duplicate branch assigns a new SqlConnection to sqlCon and opens it. It inserts the copied rule into Rules using strId as Rule_Id. It then runs "SELECT max(Rule_Id) FROM Rules" to find out which id it has just written. Only after that does it generate a fresh strId for the Rules_History row and insert the history with the id it read back. The lookup has its own try/catch, which logs and shows a message but lets execution continue with an empty ruleID. The outer catch shows "Can not open connection" and then falls through to closing the connection. From there it also logs "Regel wurde dupliziert.", shows the success box and calls Liste_Regeln().

The root of the wrong link is the max() lookup. I already have the exact id I inserted in strId. Asking the database for the maximum only matches it if nothing with a larger id exists or is written concurrently by another user. There is no reason to guess, so I capture strId into ruleID before strId is overwritten with the history id. That removes a round trip and a whole error path, including the case where an empty ruleID could be written into the history. The same max(Rule_Id) pattern sits in the rule-creation path in another file, and I'm replacing it there the same way, with the id the insert used.

For atomicity I want both inserts to succeed or neither. I'll open the connection, begin a SqlTransaction, pass it to both SqlCommands and commit only after the history insert. If either insert throws, the transaction is never committed. Closing and disposing the connection in the catch discards the uncommitted work, so no orphan rule is left behind. An explicit Rollback would be an alternative, but Rollback itself can throw on a broken connection, and closing is enough here.

I'm also switching to a local connection instead of reassigning sqlCon. sqlCon is probably shared with the surrounding code, and overwriting and disposing it inside this branch invites surprises. A local name keeps the lifetime obvious. In the catch, after the error box, I close and dispose it and then break. That skips the success log, the success message and the list refresh. I still need to check that the break leaves the enclosing loop or switch at the intended point and doesn't skip cleanup that must run regardless. The normal path closes and disposes the local connection before the INFO log, as before.

Some edge cases still need a thought. If Open() itself throws, that happens before the try and before the transaction exists, so it behaves as it does today. The "SET LANGUAGE German" prefix stays on both statements and runs inside the transaction, which is harmless. The history id still comes from DateTime.UtcNow, so it must differ from the rule id. It does unless both are generated within the same tick, which I'll treat as unlikely but worth noting. The error message text stays unchanged.

A test should pin down three things. After duplicating a rule, the new Rules_History row's Rule_Id equals the Rule_Id of the new Rules row, even when a rule with a higher id already exists. If the history insert is forced to fail, for example by violating a constraint, no new Rules row remains. In that failure case no "Regel wurde dupliziert." log entry or success message is produced.